Timing fields in the platform editor GUIs (Duration, Delay, TimeOffset) cannot hold values finer than one decimal place. Typing 0.25 quietly becomes 0.3 on the next frame. Designers need precise timings to sync platforms, so these fields should keep whatever they type.

Each OnGUI draws the text field from the stored float using duration.ToString("0.0"), then writes back anything float.TryParse accepts. A typed 0.25 parses and is stored, but on the next frame the field shows "0.3". That text parses too, so the stored value is overwritten with the rounded one. The one-digit format is the only cause. The round-trip through the field is fine, so the fix is to widen the format. I'll use "0.0######". It keeps the current look of "1.0" for whole numbers, which "G" or "R" would drop. It shows up to six extra decimals with no trailing zeros, which is enough for float precision in practice.

Some edge cases remain. Trailing zeros a user types, such as "0.50", are tidied to "0.5", which does not change the value. Text that fails to parse still leaves the last good value in place. The same pattern appears in CrusherPlatform, MoveablePlatform, RotatingPlatform, PlatformThumper, SpikeRotator, SwingingBall, SlicePlatform and WallSpikes, so every Duration, Delay and TimeOffset field needs the same format. A test should set a value like 0.25, run the GUI twice, and check that the value is still 0.25.